Changed files are missed by the report when an edit keeps the file the same size, because the check between head and baseline compares only sizes. Any real content change should produce a report, and unchanged content should still produce none. The p4 diff2 process started per changed file should also release its resources once its output is read.

The report code fetches fstat records for head and baseline and runs p4 diff2 only when both requests did not fail, both record sets have at least one record, and Fields["fileSize"] differs between them. So an edit that happens to keep the byte count, like swapping one character for another, never reaches the diff and is never reported. Comparing Fields["digest"] instead ties the check to content. I am probably not going to run diff2 for every file and filter its output afterwards, since the fstat data is already fetched and a digest compare is cheap. The condition and its comment should change together, and the sibling report file with the same check needs the same edit. One open point is whether fstat returns digest unconditionally or only with a flag, and I still need to check how the request is built.

The p4Diff process is also never disposed. I dispose it right after WaitForExit, since only the output string is used after that. A test should cover a same-size content edit, which now produces a report, and an unchanged file, which still produces none.